Horizontal recycle scroll lists do not work. In a list with `vertical` turned off, the first entry should be visible at start, and the fixed set of slots should recycle forward as the content is dragged left. Instead the first entry is treated as lying before the list, and leftward movement is counted as scrolling backward. Vertical lists already behave correctly, so horizontal ones should match them. The Joystick_Char check should also stop relying on the stick sitting at the origin, because a stick placed there would hide any mistakes about where the knob starts and where it returns.

In `RecycleScroll`, `calculateSlotIndex` returns -1 for any horizontal position below 0.1. Slot zero sits at 0, so the first entry is placed before the list and hidden. The per-frame update also reads `content.anchoredPosition.x` as the forward movement. A horizontal ScrollRect moves its content to negative x when scrolling forward, so the sign is wrong. Its fix is to negate x and to move the horizontal bound to below -0.1, which mirrors the vertical case. I also want `OnEnable` to call `base.OnEnable()`; as written it skips ScrollRect's own setup, and a test that steps the engine would probably expose that.

In this test file I am adding a test that builds a horizontal scroll by hand. The viewport is 1000 by 300, each slot is 200 by 300, and there are 12 entries. The slot prefab is registered under `slotPrefabName` so that `spawnAllSlots` can find it. The test first asserts that some slot holds index 0 and is active. It then sets the content to x = -450, steps once, and asserts that the sorted slot indices are exactly 2 through 8. That pins both the rounding into slot indices and the sign of the movement, and it also checks that the big jump is worked off within a single step. The test needs `System.Linq` for the select and sort.

The Parts scene now places Joystick_Char at x = 100 under a half-scale panel, so its start is no longer zero. I am updating the expectations accordingly. After a drag to (50, 200), the knob should be held at (50.00, 50.00, 0.00), which means clamped relative to its own start. I am also adding a check that after release the knob comes back to (50.00, 0.00, 0.00) rather than to the origin.